Opening a sub server whose mirror is cloned from the original fails for function dependences whose arguments list that function among their controlled depends. This affects the method wizard screens built from _FUNCTION rows. Each function should clone exactly once, and its cloned arguments should point back to that clone.

The copy constructor of CFunctionDepend copies the return type and relation, sizes m_Args, and clones each argument through CCloneDependProvider.SelfCloneOf. An argument that controls this function clones its controlled depends, and those include the function itself. The provider does not know the function's clone yet, because the constructor has not returned. So it probably starts another clone of the same function. That either recurses without end or leaves a second, detached copy that the arguments point to. Now that a sub server's groups and parameters are clones of the original's, this path is reached in practice.

I want this clone visible to the provider while its arguments are cloned. So I register Me as the in-progress clone of aDepend before the loop and deregister it right after. The third argument stays Nothing. I guard both calls for a Nothing provider. If cloning an argument throws, the entry may stay registered, and that still needs a look. A test should open the method wizard online through a sub server and check that each function has one clone and that its arguments' controlled depends refer to it.